Monster effect objects are given a local rotation of an all-zero quaternion (0, 0, 0, 0). That is not a valid rotation. The same pattern appears in the SP skill background's non-flipped branch. These should be set to true "no rotation" so orientation is well-defined and rendering is predictable.

In `Init`, after instantiating `_spfxEffect` from the bundle and parenting it under `_MonsterEffect`, the code sets `localRotation` to `new Quaternion(0, 0, 0, 0)`. This happens in two places. A zero quaternion has zero length and does not represent any orientation. Unity probably normalizes or tolerates it in ways that are unclear, which can give odd transforms. The intent is obviously "no rotation", which is `Quaternion.identity` (w = 1). I'll swap both sites to `Quaternion.identity`. I won't try something like `Quaternion.Euler(0,0,0)`: identity is the direct, canonical value.

The same mistake sits in `BattleView`'s non-flipped branch for `_BattleLimitBg`, so I'll fix it there too. I'll leave the flipped branch's `new Quaternion(0f, 180f, 0f, 0f)` untouched here. It is non-zero, so the new check doesn't catch it, but it probably deserves its own look. A test should run a battle turn through an SP skill and assert that no object's `localRotation` has a zero squared norm (self dot product equals 0).